The public methods 选择模式 and 编辑模式 have empty bodies, so calling them does nothing. For example, pressing Ctrl+A while in edit mode tries to switch to select mode and silently fails. These methods should actually switch the editor mode, the same way the toolbar buttons do.

Right now 选择模式() and 编辑模式() are public but empty. The Ctrl+A handler checks whether 主管理器.当前编辑器模式 is 编辑器模式.编辑模式. If it is, the handler calls 选择模式() before select-all, and the comment there even admits the call does nothing. Any other caller expecting a mode switch gets nothing either. The fix is to have each method go through the existing button handlers, SelectModeButton_Click and EditModeButton_Click, passing this as the sender and null for the event args.

Reusing the click handlers, rather than writing to the mode field directly, probably keeps the button state, cursor and any other GUI updates consistent with a real click. I still need to check that those handlers never read the event args, since they will get null. I'll also rewrite the Ctrl+A comment to describe the new behavior. A test should confirm that Ctrl+A in edit mode leaves the editor in select mode with everything selected, and that calling 编辑模式() switches the mode back.